The test-sources nuclide form is hard to read because its local variables carry placeholder names. The list selection index is called nDummy in every handler, the parsed half-life is dDummy or dummy1, the unit and mode values are dummyTime and dummyRadiation, and the split unit list is sDummy. Anyone reviewing the select, delete or save logic has to work out what each one holds. Please give these locals descriptive names so the nuclide editing code explains itself. Behaviour, the ini format and what the user sees must stay exactly as they are.

The form fills the half-life unit combo from the "half_life"/"units_half_life" ini entry and keeps five parallel lists: m_alNuclides, m_alRadiationModes, m_alHalfLife, m_alCalFactors and m_alHalfLifeUnits. Its handlers read the selected row of listView_test_source_nuclides and act on it. The selection handler parses the stored half-life with an en-GB culture, picks DecimalPlaces by size (8 below 10, 4 below 1000, otherwise 0) and sets both combos from the raw split strings. The delete handler removes the same index from the view and all five lists, unless the row is the last, placeholder row. The save handler either appends a new nuclide when the placeholder is selected, or compares the edited values with the stored ones and writes only when something changed. saveNuclideList concatenates every entry except the placeholder.

Each of these holds its index in a variable called nDummy, and the values beside it have equally vague names. In the save handler the comparison reads "dummy1 != numericUpDown...Value" and "dummyTime != ...SelectedIndex", so a reader has to trace each one back to its parse to know it is the stored half-life or the stored unit index. The logic itself is fine. The only need is readability.

I plan to rename by meaning, not by type. In the handlers nDummy becomes nSelectedIndex, because it always comes from SelectedIndices[0]. dDummy and dummy1 both become dHalfLife, and dummyTime and dummyRadiation become nHalfLifeUnit and nRadiationMode, matching the lists they come from. sDummy in the init code becomes sHalfLifeUnits. That name is free at that point, and a local of the same name inside saveNuclideList is a separate scope. The loop counter in saveNuclideList is a plain position rather than a selection, so it becomes nIndex. I am keeping the existing Hungarian-style prefixes (n, d, s) because the rest of the file already uses them. I am not restructuring anything, such as merging the repeated parse-with-en-GB calls into a helper or changing the catch-all exception handling around the combo parses. That would mix a behaviour change into what should be a pure rename. The comments stay as they are, since none of them mention the old names.

The edge cases are about keeping every use of a name consistent. The delete handler uses the index several times: in the bounds check against Items.Count - 1, in six RemoveAt calls, in the "== 0" test and in the "- 1" reselection. Missing even one would leave code that no longer compiles. It would also be wrong to rename only part of the if-chain in the selection handler. The save handler's two branches each pass the index to initTestSourcesNuclides, and both have to change. dHalfLife appears in two separate handler methods, so the name does not clash.

The same cleanup probably suits other places in the project with throwaway locals: the report code's "t", "title_df1" and "sz", the mask builder's nTemp, the progress loop's "j", the detector tree's strD, and the serial send and answer helpers' sTemp and "s". Where a temporary only copies a value that is used once, removing it is simpler than renaming it. Those are separate files, and each needs its own check that nothing else reads the removed temporary.

No new test can observe a rename. What has to be pinned down is that behaviour stays the same. Selecting a row should still show the same decimal places and combo indexes. Deleting the first row should reselect row 0, and deleting a later row should reselect the row above. Deleting the placeholder should do nothing. Saving an unchanged entry should not rewrite the ini, and a changed entry should be written back in the same semicolon-terminated format.